Today SendColseIPMAC pads its command header to 110 characters before sending it on port 15996. At that length the server does not route the message to its IP-MAC cancel, so the cancel request never reaches the right handler. The header needs to use the length the server expects for IP-MAC cancellation.

SendColseIPMAC builds a string "<IPMAC>" + dlip + "<IPMAC-END><COMMAND>" + scomm + "<COMMAND-END>". It pads the string with spaces up to 110 characters and sends the System.Text.Encoding.Default bytes over a TcpClient to SERVER_PORT. The server probably chooses a handler by the length of what it receives, and it routes 60-character headers to the IP-MAC cancel. So a 110-character header goes somewhere else, or nowhere. The fix is to pad to 60. I also have to update the summary and the inline note about byte counts so they say 60 instead of 110. I still need to check what the server does with other lengths.

There are edge cases. If the body is longer than 60 characters, the loop adds nothing, and the header stays too long. A long dlip or scomm could cause this. Also, because the ANSI code page is used, multibyte characters can push the byte count past 60 even when the character count is exactly 60. A test should send a short ASCII IP and command to a listener on 15996. It should check that exactly 60 bytes arrive and that the server treats them as an IP-MAC cancel.